Every UI test that opens a window from the function menu repeats the same steps by hand: click the mini map's menu button, wait for the row, let frames pass, click the entry. This duplicated, fragile sequence should be one shared step that tests can reuse.

Right now ArrivingItemCountTests reaches the pet window through five lines. It lets 30 frames pass, clicks the mini map's button at MiniMapRoot/m_lstUIButton/2, and waits up to 300 frames for FunctionSetLogic row 6's button. Then it lets another 30 frames pass and clicks that button. JiLingTreeTests, GuildListTests and BottomRightMenuTests carry the same sequence with a different row number. GrowthUpgradeTests even has its own private OpenFromMenu helper. The steps probably need those waits so the menu can animate in before it takes a click. That makes the timing easy to get wrong when the sequence is copied around.

I'll put this on GameStart as ClickMenuEntry(row), next to a GameStart.Click that does the settle-then-click step on its own. That beats promoting the private OpenFromMenu, which also waits for a particular uiId. The callers here wait on different things: a label, a guild row, a UIInfo. So the helper should stop at the click. After the change, this test still waits for Count and asserts "0/1". That assertion is what shows the shared path still opens the right window.